The ESX console for a machine synced from an ESX server can only be created by constructing it directly. The app cannot ask the plug-in for it through its connection protocol. VMware connections should get their console from the plug-in the same way other protocols get theirs, and the tests should cover that route.

Right now the test creates the console with new EsxConsoleControl() and then calls Connect on a synced db01 item. That only proves the control works when someone already knows its concrete type. Nothing shows the host getting that console from the VMware plug-in, because ConnectionProtocols has no value for it and VMwarePlugIn does not offer a connection control. I am adding a VMware value to the enum, explicitly 6 rather than an alias of HTTP, since the HTTP client must not pick it up. VMwarePlugIn will implement IPlugInConnectionControl, and GetClientControl will return an EsxConsoleControl for VMware and null for every other protocol, so it does not claim protocols it cannot handle.

The test should get the console through PlugInAccessor.GetConnectionControl(ConnectionProtocols.VMware) and cast it. That checks the lookup finds the plug-in and that the type is right. The rest stays as is: Connect succeeds once UseSyncCreds is set, and the start button powers the machine on. I still need to check how PlugInAccessor picks among plug-ins if more than one answers.